This licensing code in the client services does not compile: one of its using directives names DiscoveryHost, a type, as if it were a namespace. Separately, reading PublicKey throws when the key resource is missing from the Rhino.Licensing assembly. Instead it should return an empty key, and then no license validates.

Today the import of Rhino.Licensing.Discovery.DiscoveryHost is a plain using directive. DiscoveryHost appears to be a type, not a namespace, so the compiler rejects it. Making it a using static directive keeps its static members available without qualification.

In PublicKey, GetManifestResourceStream returns null when no resource matches the BuildInfo namespace plus ".Key.public", and the StreamReader constructor then throws on the null stream. I could check for null and return string.Empty early, or catch the exception. Falling back to Stream.Null keeps the nested using blocks unchanged, and ReadToEnd then yields an empty string. The doc comment currently says a missing resource throws, so it needs rewording. Callers that receive the empty key probably still need a look. A test should pin down two cases: a missing resource gives an empty string, and a present resource gives its exact contents.